The main web view application class still carries a private six-state enum describing server-dependent startup progress (startup parameters, branding, initialized), along with several using directives for helper, literal, property-editor and symbol namespaces. These appear to be leftovers that no longer drive anything and clutter an already large partial class. The class should contain only what it actually uses, with startup behaviour unchanged.

The partial class implementing IApplicationUserSettings, IApplicationMappingServices, IApplicationDiagnostics, IApplicationData and the IWebViewMain interface declares a nested ServerDependentInitializationState enum. Its members run from Startup through StartupParameters_Loading, Branding_Loading, StartupParameters_Loaded and Branding_Loaded to Initialized, each with a doc comment. Before deleting it I need to search every part of the partial class for any field, switch or comparison that still uses the type. It is nested and private, so nothing outside the class can depend on it. If a stray reference remains in a file I am not touching, the build will fail, so that search matters more than anything else here.

I am also dropping the usings for DataHubWebViewControlHelpers, DataHubWebViewControlInterfaces, DataHubWebViewLiterals, DataHubWebViewPropertyEditors and DataHubWebViewSymbolHelpers. I need to confirm that nothing left in this file resolves a type or extension method through them. Extension methods are the easy case to miss, because they do not show up as a qualified name. There is no behaviour to test. A clean compile plus an ordinary startup run showing the same loading sequence as before is enough.